When another client on the same account adds, renames or removes a roster entry, this client never notices. The server's roster pushes go unhandled, so the contact list goes stale. Removed contacts linger in the roster and its groups. Roster changes made elsewhere should show up here too.

Today the RosterManager only grows. Items are added when they come in, and RosterFinished fires once after the initial roster. Nothing can take an item out. The dispatcher's roster push handling needs a way to drop a Jid when an item arrives with subscription "remove". I'm putting that in RosterManager rather than letting the dispatcher reach into the items list. It finds the item by JID under the same lock as adding, and removes it from every group in item.Groups and from nullGroup. RosterGroup gets a matching internal RemoveItem.

An unknown Jid should be a quiet no-op. The RosterFinished doc must now say it fires again after each push, since the plugin re-registers on it and has to skip contacts it already knows. A test should add a contact from a second session, then remove it, and check that it leaves UngroupedItems.